The forms that back up, restore and compact the local auction database each name the database files differently. This one uses "Local" and "Temp", login uses "LocalLostNet" and "LocalLostNetPrevious", and the synchronization code uses "MAIN", "BACKUP" and "TEMP". So it is unclear whether a snapshot taken in one place is the one another place restores. All of them should work on one shared set of files, a working database, its backup and the clean template, so that snapshot, rollback and compaction always touch the same files.

Right now this class's CompactAccessDB compacts the file behind Common.LocalDBPath[MDBType.Local]. BeginSync copies Local over Temp and points the dbmanager at Local. RollbackSync copies Temp back over Local. The comments say every mutating method relies on that snapshot. The login form and the synchronization class do the same thing under other keys. The synchronization class's TEMP is a template it copies *from*, while here Temp serves as the backup. I need to check what those enum entries resolve to, but it probably means the words "temp" and "backup" mean different files depending on which class is reading. With three sets of names, a rollback in one place may well restore a file another place never snapshotted.

I'll move every caller onto one vocabulary. MasterValmera is the working database, ReplicaValmera is the pre-write snapshot, and TemplateValmera is the pristine copy used for first and partial synchronization. Here that means CompactAccessDB, BeginSync and RollbackSync all use MasterValmera and ReplicaValmera. The control flow stays the same: copy, SetMDB, return true. I'm not adding per-form aliases, because keeping several names for one file is what caused the confusion. The old enum members and their LocalDBPath entries should go, so any leftover caller fails to compile. Other callers still need a look.

A test should start from a copy of the template placed in a work folder as MasterValmera, with SetMDB(MasterValmera). It should call BeginSync, change rows, call RollbackSync, and assert the original data is back. It should also show that compaction runs against that same master file.